The manual feller navigation screen cannot be given anything when it is opened, because it takes no input. The screen that launches it needs to hand it a command, the same way the forwarder navigation screen will. Without that, the two navigation screens cannot be opened consistently.

Today ModeloApresentacaoNavegacaoFeller derives from PresentationModelBase<Solribex.Void, Solribex.Void>. OnRunStarting takes a Void and does nothing with it. The feller screen that starts the manual session now needs a Factory<PresenterBase<ModeloApresentacaoNavegacaoFeller, System.Windows.Input.ICommand, Void>> and passes it on to its base class. That type only matches if the feller navigation model takes ICommand as its input. The forwarder navigation model gets the same change, so both navigation screens end up with the same shape.

My approach is to change only the input type parameter to ICommand and adjust the OnRunStarting signature to match. I keep the body returning Task.CompletedTask for now. Output stays Void. The class summary still says the model needs no input, so I should reword it. Anything else that pushes this presenter with a Void input, or that resolves it through the old generic type, probably needs updating and should be checked. A test should confirm that the presenter can be created through the ICommand-typed factory and pushed with a command argument.